The "no transition" value of `GUIMain.Transition` is being renamed from `noTransition` to `none`. The slideshow tile still refers to it by the old name, so it needs to follow the rename. Slides that set no transition must still leave the current transition unchanged.

`GUITile_SlideShow` compares `currentSlide.transition` against `GUIMain.Transition.noTransition` in two places. The first is when a slide becomes current, where it decides whether to set `PlayButton.playbutton.transition`. The second is in `OnClick`, where it decides whether to set `GUIMain.transition`. The sentinel means "this slide does not override the transition." Once the enum member is renamed, these references no longer match it, so both comparisons have to use `Transition.none`.

The logic stays the same: the check is still a strict inequality, and only slides with a real transition overwrite the global or play-button value. I'm only changing the names here, not adding a helper or changing the behaviour. Other places that use the old member name probably need the same update. Serialized slide data should probably be checked too, since Unity stores enums as integers. If the member's underlying value or order changes, saved slides could map to a different transition. A test should confirm that a slide with `none` leaves `GUIMain.transition` and the play button's transition untouched, and that any other value is applied.